The SQL helper's generic query method is called `A`. That name gives no hint that it returns a whole DataTable, the first DataRow, or the first value converted to T. Call sites such as the article price lookup are hard to read and review. The method needs a name that says what it returns, used the same way everywhere, and callers must keep getting the same results.

The property in App.Core runs usp_0_GetArtikelPreise through `AppSettings.Sql.A<DataRow>` with a table name from StringTable. It then merges the returned row with the matching row of AdressPreisTable. `A<T>` sends T = DataTable to QueryRowOrTable, using "Default" when no table name is given. Every other T goes to FirstValue<T>. I am renaming the method itself to `QueryValueOrTable<T>` and leaving its body and the default `tableName = null` unchanged. Behaviour therefore stays identical and only the call sites need edits.

I am not pointing callers at the existing QueryFirst/QuerySingle. Those always go through FirstValue and drop the DataTable branch, and they would also need each call site rechecked. Since the old name disappears, every `Sql.A<...>` use must change in the same step, or the build breaks. That includes calls that pass an explicit null table name and calls with int, bool and string types. The compiler catching any missed call is the main check. A test could confirm that the DataRow and DataTable paths return the same results as before.